In GodController, the method that switches to the miss/reward camera keeps that camera's transform in a local named `kindOfC`. The name is unclear and makes the pitch-reset and rotate-back logic harder to follow. The local should get a descriptive name, and the behaviour must not change.

This method turns off `mainCamera` and `bumboCamera` and turns on `missAndRewardCamera`. It then hides `canvasGUI` and `missSign`. Next it saves the camera transform's euler angles and forces the pitch to .5. Last, it builds a DOTween sequence that triggers "Throw" on the "Reward Items" animator and appends a `DOLocalRotate` back to the saved angles over 0.5 seconds with `Ease.OutQuad`. The transform sits in a local called `kindOfC`, which says nothing about what it holds. The comment beside it already talks about "the camera", so the code and the comment don't match.

I'll rename it to `cameraTransform` and update all three uses: the read of the rotation, the write that forces the pitch, and the tween target. The name `rotation` can stay, since it is clear enough. It is a method-local rename, so nothing outside this method depends on it and no other file needs to change. There is no behaviour to test. A compile check, plus a quick run of the miss/reward camera swing to confirm it still behaves as it did, is enough.